Three round-trips in the GUI are broken. After the coordinate-system dialog is cancelled, the engine goes back to its active system, but opening the dialog again shows whatever the combo last held. A speed typed into the hand-drive window is stored as typed, with no conversion to engine units, so it does not read back as typed when the window reopens. The TCP client window opened without an engine object does not connect when Connect is pressed. Each window should agree with the engine's state and do what it shows. The tests should cover all three.

The coordinate-system test already checks that after Cancel, AppAg[0].iOcTrans in the engine is back at 2. It does not check what the GUI thinks. The combo's SelectedIndexChanged handler runs setOcTrans and also writes coordSysMgr.iOcTrans. The dialog's Cancel then resets the engine without going through that handler, so the cached field keeps the index that was cancelled. I would rather not patch the Cancel path to update the cache. I'll make iOcTrans a property that reads ag.iOcTrans from the engine each time. The handler's assignment and the load-time read then go away. The test should reopen FormOcTrans and assert that cbbCoordSystem.SelectedIndex is 2 and that labCS reads "CS2:".

For the hand-drive window, the text boxes write their text straight into jogGui.js.speedSlow[0] and speedFast[0]. When the window fills those boxes it probably scales by appAg.speedFac, because a typed value comes back different. The write has to parse the text with the invariant culture, divide by speedFac, and go through ExecFmtR so the number is formatted consistently. The existing assertion that 3.5 is stored raw was wrong. I'll type 90 and expect 90.0 / 60.0 in the engine, since speedFac is probably 60 in this setup. That is worth checking before relying on it. Then the window is closed via jstatRq bit 8, reopened via bit 4, and textBoxSpeedSlow must read "90.000". The window is closed again at the end so that nothing leaks into the finally block. speedFast gets the same fix, even though the test only covers slow.

The TCP client starts with statusRq at -1. That value is neither stop nor any other real state. My guess is that the polling logic compares the requested state with statusFlag and never acts on a Connect press made from this undefined start when no engine object exists. Starting statusRq at STOP gives a defined "stopped, nothing requested" state, so a Connect request moves it forward. I still need to confirm that the engine-backed path, which the first half of the test covers, is not affected by this initial value.

To test it, I'll close the first client window and open the menu again while PressWhenShown edits the "TCP Client" prompt and confirms with Return. The window title has to be "TcpClient - No Mtasc interface". Next I set up a new AcceptTcpClientAsync on the listener the test already runs, then click btnConnect. I pump in a bounded loop until the accept completes, and then tbStatus should read "Connected". The bounded loop matters because a connect that never happens must fail the test, not hang it.

Two of the three tests pin down the same behaviour: what a window shows after reopening matches what the engine actually holds. Each one has to drive the real close-and-reopen path, not just inspect the engine.